The upgrade mechanic's radial menu and its affordability indicator don't reliably refresh when the player's resources change. The resource system raises its update notification under one event id, while this mechanic and its siblings each listen under a different one, so buttons can stay wrongly enabled or disabled. The upgrade feedback events (successful radial click, rejected click, upgrade finished) also use ad-hoc ids that don't match what the sound and feedback listeners expect. Every upgrade path should react to the resource system's real update and raise the same shared feedback events.

Right now this mechanic subscribes twice to EM.EventsId.ResourcesChanged: once to call radialMenu?.UpdateData() and once, in OnStart, for OnResourcesChanged, which sets the indicator. The resource system itself raises its totals under its own resource-update id when resources are received or spent. Sibling mechanics listen on yet other ids, such as ProfileEventTypes.OnResourceUpdate, a blink-removed gameplay event and a radial screen-position event. Because these ids don't match, a listener probably fires only if some other code happens to re-raise under its id, which would explain the stale menus. The cleanest fix is to make ResourceSystem.ResourceEventTypes.Update the one id the producer triggers and every consumer subscribes to. Adding bridging re-triggers between the old ids would just keep the mismatch alive.

The triggers need the same treatment. ObjectUpgraded on an approved radial click becomes EventTypes.UpgradeRadialClick. ObjectNotUpgraded on a rejected click becomes EventTypes.ErrorClick. BoosterActivated in OnEndUsing becomes EventTypes.UpgradeOnEndUsingBuilding, the same id the other upgrade mechanic raises for factory, base and altair objects. Whatever currently listens to the old ids, probably the audio and feedback handlers, has to move to the new ones. Otherwise those sounds go silent, and I still need to check each subscriber. The initial OnResourcesChanged(null) call has to stay, so the indicator is correct before the first update arrives. Here I am only changing ids, not subscription lifetimes.

A test should get or put resources through ResourceSystem and assert two things: the radial menu's UpdateData runs, and the indicator reflects the new totals. It should also assert that an approved click, a rejected click and the end of use each raise their expected event exactly once.